When a supplement is a variance, the rule evaluation that compares the previous permit with the current one is unreliable. The "previous" axle, bridge-formula and load-chart values come out of the current permit, or overwrite the current values. Previous equipment-type checks look at the current load chart, and an approval can land on an older reason row with the same English text. Each side of the comparison should use its own data: current values from the current permit, previous values from the previous supplement. The approval should land on the reason row just added. Otherwise variance approvals and rejections are wrong.

When `isVariance` is true, `prevPermitRuleParamVoList` is filled with the very same `PermitRuleParamVo` instances as `permitRuleParamVoList`: `htaWidth`, `normalPvmntFactor`, `noOfAxlePerGroup` and the rest. Inside the axle-summary and axle-group loops the code writes values from `bridgeFormulaAxleSummaryPrev[j]` and `bridgeFormulaAxleGroupoVoPrev[j]` into `normalPvmntFactor`, `noOfAxlePerVehicle`, `normalBridgeFactor`, `noOfAxlePerGroup` and `normaalGroupRatio`. Because the objects are shared, the previous values overwrite the current parameters, and both lists then hold one value. On top of that, the "prev" axle data is not from the previous supplement at all. `bridgeFormulaAxleGroupoVoPrev` and `bridgeFormulaAxleSummaryPrev` are both built from `permitAxleWgtDtoVo`, the current axle weights, so the comparison is between the current permit and itself.

The load-chart section has a related mix-up. In the variance branch, `GetPermitLoadChartValDtoVos` for the previous supplement's `LoadChartUid` is assigned to `permitLoadChartValDtoVos`, which replaces the current load chart values. Later code reads the previous properties from `permitLoadChartValDtoVosPrev[i]`. That makes it look as if the assignment was meant for `permitLoadChartValDtoVosPrev`. The equipment-type checks in both language branches test `permitLoadChartValDtoVos[i].EquipType` but then read `permitLoadChartValDtoVosPrev[i].EquipType`, so the guard and the value come from different lists.

My fix is to give the previous side its own objects rather than snapshotting values before each write. I'll declare a separate previous-prefixed `PermitRuleParamVo` for each of HTA width, HTA height, axles per vehicle, bridge and pavement factors, axles per group and group ratio. They start from the same defaults as the current ones, with `ODOWSettings.HTA_WIDTH`/`HTA_HEIGHT` or "0". The variance branch adds these to `prevPermitRuleParamVoList`, and the loops write the previous values into them. Copying values back and forth would depend on ordering and is easy to break. `previousAxleGroupVehicleWeightRatio` and `previousNoOfAxle` also need to exist for the list. I still need to confirm they are declared earlier in this method, and declare them if not.

For the axle data, I'll start `bridgeFormulaAxleGroupoVoPrev` as an empty list. I'll only fetch the previous set when `isVariance && prevPermitLoadChartVos.Count >= i + 1`, by calling `getMcsPermitAxleWgtDtos(prevPermitLoadChartVos[i])` and deriving both the summary and the group lists from that result. When the previous supplement has fewer load charts than the current one, both prev lists stay empty. The existing checks `bridgeFormulaAxleSummaryPrev.Count >= j + 1` and `bridgeFormulaAxleGroupoVoPrev.Count >= j + 1` then skip the previous evaluation instead of indexing past the end. The same count checks cover a previous chart with fewer axles or groups than the current one.

For the reason rows, the approval is found by matching `ReasonEnText` against the English message. A row with that text is appended just before the approval, so it is the last match. If an earlier iteration already added a row with the same message, `FirstOrDefault` marks that older row APPROVED and leaves the new one untouched. Switching to `LastOrDefault` targets the row just appended. I'll also update the nearby comment so it no longer says "first".

Tests should use a variance supplement whose previous and current axle weights, group ratios and load charts differ. They should assert three things: the current parameter list keeps the current bridge, pavement and group values; the previous list carries the previous supplement's values; and the current load chart values survive the previous lookup. Another case should use a previous supplement with fewer load charts, which must not throw and must skip the previous comparison. A third should raise the same rule message twice and check that APPROVED lands on the newest reason row.